The hub's peripheral information page does not round-trip. Decoding a received page leaves ChannelPeriod unchanged and ignores the channel period carried in byte 3, so a hub or peripheral that decodes the page never learns the channel rate that was actually sent. Decode should restore ChannelPeriod from the page. The page's data timeout default should also come from the shared controls definitions like the rest of the profile.

Today Decode reads SharedAddress from byte 0, the capability bits from byte 4 and BackOffRange from byte 5. It deliberately skips byte 3, and a comment says ChannelPeriod keeps its current value after a decode. Encode writes the channel period, and Decode does not read it back, so an encode followed by a decode into a fresh page gives a different ChannelPeriod. I'll read the high nibble of rxBuffer[3] with BitManipulation.GetHighNibble and cast it to HubChannelPeriod. That is the counterpart of a high-nibble write, and I expect Encode uses one, though I still need to confirm that in Encode. I'll also drop the stale comment. If a received nibble has no matching enum value, the cast is not range-checked and the value decodes as a bare number. That matches how the other enum casts in these pages behave.

Other places change alongside this. The infinite data timeout constant is moving to the shared Controls class, and this file will import it statically and use Controls.InfiniteDataTimeout in place of the RemoteControlProfile constant. Sibling pages are fixing the video-capability bit to position 5 so it matches this page. I want a test that round-trips the page for each HubChannelPeriod value and checks that ChannelPeriod survives.